The two raycast routines in MouseScript, the wall check that turns the mouse around and the ground check that sets isOnGround, use numbered throwaway names like newVector3, newfloat2 and newRayCast1. You can't tell which ray is the left, right or middle probe without working out the offsets by hand, so tuning or debugging the mouse's movement is slow and easy to get wrong. I want these locals renamed so each one says which ray it belongs to and what role it plays. The behaviour must stay exactly the same.

Right now the wall-check routine builds two horizontal rays at foot height, y − 0.7. One starts at x − 0.4 and points left, the other starts at x + 0.4 and points right. Both have length 0.6 and are cast against groundLayer. If the left ray hits while isLeftMove is true, the mouse switches to moving right and its localScale becomes (-1, 1, 1). The right ray does the mirror image. The ground-check routine draws an upward ray at x − 0.4, y + 1.4 but never casts it. It then casts three downward rays of length 0.15 from y − 1.4, at x, x − 0.475 and x + 0.475. isOnGround is false when none of them hits and true when any one does.

The problem is only the names. newVector1 through newVector8, newfloat through newfloat3 and newRayCast through newRayCast3 give no hint of direction or position. In the ground check the numbering is also out of order: newRayCast1 is the middle ray, 2 is the left and 3 is the right, while newVector1 and newVector2 are the upward debug ray. A reader has to map numbers to offsets before the condition makes any sense.

I'll use one pattern per ray: rayStartPos_, rayDirection_ and rayLength_ for the inputs and raycastHit2D_ for the result, with a suffix of _left, _right, _middle or _up. Each routine's locals are scoped to that routine, so _left and _right can be reused in both without clashing. I'm deliberately not restructuring the code. Pulling the repeated cast into a helper, collapsing the duplicated 0.6 and 0.15 into shared constants, or simplifying the redundant else-if in the ground check would all be reasonable. But any of them makes the change harder to review as a pure rename and risks altering something. Keeping the ray-length floats as separate locals matches what is there and keeps the rename mechanical.

The part I have to check carefully is the mapping in the ground check, so the middle, left and right names land on the right offsets. Middle is x. Left is x − 0.475, which was newVector5/6 with newfloat2 and newRayCast2. Right is x + 0.475, which was newVector7/8 with newfloat3 and newRayCast3. In the wall check, left is the x − 0.4 start with Vector2.left, and it pairs with isLeftMove; right is the x + 0.4 start with Vector2.right, and it pairs with isRightMove. The upward ray gets _up even though it is never cast. I'll leave the comment saying so in place, so nobody later assumes it affects isOnGround.

Since these are locals, nothing outside the routines can reference them, and no other files need to change. The field names isLeftMove, isRightMove, isOnGround and groundLayer stay as they are, so serialized inspector values are untouched. I should still make sure no later part of either routine below the region I'm editing uses the old names, because a leftover would just fail to compile.

For testing, the ray origins, directions, lengths and drawn gizmos should be identical before and after. A play-mode check should confirm that a mouse walking left into a wall on groundLayer flips to moving right with scale (-1, 1, 1), and the mirror case works too. It should also confirm isOnGround is true when only the left, only the middle or only the right foot ray touches ground, and false when none do. If any of those cases changes, I've mismatched a rename.